On Mono, movements typed into the new row of the Prima Nota grid (frmPnota) do not behave as on .NET. The grid does not get the Mono fixes the other grids get, and any code that hooks the grid's UserAddedRow is never told when typing creates a row. Typed movements must be saved whole, with no empty records left behind, and their bank must show by name when the form is reopened.

The grid helper already handles typing in the new row on Mono. In CellBeginEdit it calls dati.AddNew() with the aggiungendo guard set, then hands EndNew on to the BindingSource's list, because Mono's BindingSource does not do that and an EF list only puts the item in its collection at that point. Then it calls BeginEdit. What it does not do is raise UserAddedRow. Mono raises that event only when its own grid does the adding, and here the helper does the adding. So any handler a form puts on UserAddedRow, probably to fill in defaults such as an operation number, never runs. frmPnota also never calls AdattaGriglia, so it gets none of this help. I will call it in the constructor after InitializeComponent.

UserAddedRow has no public way to raise it. I could call the protected OnUserAddedRow through reflection, but that may run Mono's own work again. Instead I read the Component's Events list, look up the key in DataGridView's static UserAddedRowEvent field, and invoke whatever handler is there, or nothing if there is none. I pass griglia.Rows[griglia.NewRowIndex], the blank row below the new item, which is the row .NET passes. The test types two movements into frmPnota, one of them with a bank chosen by name, and saves. It then reopens the form and checks the bank's formatted value. Last, it queries PNota to check both rows have a non-null NOperazione and the right amounts, and that no row has a null DescrPN.